The licence activation window in PlusiLicencja_dla_PROCEDUR_PR does not build. Its other part subscribes to the change events of the K codes and key fields (eventUpdate_K1 and the like) through handler fields that this class never declares. The window needs to compile and keep those handlers.

This partial class, probably the designer half of F5_Wpis_LICENCJI, declares handlers such as NewField_v_TW_KLUCZ, NewField_v_OK_Kod_ and NewField_v_6_ZN. The code in F5_Wpis_LICENCJI.2.cs stores its change-event handlers in short fields named ao onward through bx, and nothing declares them, so the build fails. I could rename every use to something descriptive, but the other part already relies on these exact names. Declaring them here, in the same #region next to the other EventHandler fields, is the smaller fix. Keeping each handler in a field also lets the same delegate be removed from its event later.

The sequence skips "as", probably because it is a C# keyword. The matching list in F8_Czas skips "if", "in" and "is" the same way, and that file is moving from the Priritra namespace to Plusi in the same change. I still need to check that no name clashes with another member of the class. A build that succeeds is the main test. Opening the window and changing a K field should show the handlers firing and being detached again.